Support contours in the support generation code come out at their unshrunk size. The contour offset is meant to shrink the outer support outlines and grow the holes by half the offset each, but it has no effect. Generated supports should respect the configured contour offset.

In this layer loop, `outer` and `inner` each get `Buffer` called with half of `contourOffset`, scaled by 1e+07. The outer contours get a negative distance and the holes a positive one, both with `PlateShape.Miter`. The result is then dropped. `Buffer` probably returns a new collection instead of changing the receiver in place, so the next step, reversing every polygon in `outer` and adding it to `layerSupports[layer]`, still works on the original geometry. The fix is to assign each `Buffer` result back to its variable, so the later `AddRange` calls get the offset shapes. I should confirm that `Buffer` is non-mutating and that its return type can be assigned back to `outer` and `inner`. I should also check whether other calls to `Buffer` in the project drop their result the same way.

Edge cases need a look. A negative buffer on a thin outer contour can make it disappear or split it into several polygons. Growing holes may merge them. The `Select`/`Reverse` code that follows has to cope with an empty or larger collection. A test should build a simple square outer with a square hole, run a nonzero `contourOffset`, and check that the stored outer has shrunk and the stored hole has grown by half the offset each. It should also check that a zero offset leaves both unchanged.